When a daika is merged, its cells' MasterSource is assigned directly. That change is not recorded for undo, and the cached expression is not reset, so the cell's value and dependent line amounts stay stale. Undoing the merge does not restore the old source either. Merging should act like an ordinary edit: values recompute, and undo brings everything back.

In the base class, the Source setter sends the change through host.Modify when the value differs. The lambda it passes sets source, nulls expression so the next read reparses, and calls Reset. Undo replays the same lambda with the old string. Cell.MasterSource is a plain auto-property with an internal setter, so writes to it skip all of this. Source probably reads the master when the custom source is null, and Merge refreshes MasterSource. Its edits therefore neither invalidate the parsed expression nor get recorded. I could give Cell its own copy of the host.Modify lambda, but that would duplicate the invalidation logic.

Instead I'll move the guarded modify into a protected ModifySource that takes a setter together with the old and new values. The Source setter and a new MasterSource setter backed by a field will both call it. The Cell constructor must assign the field directly so that construction records nothing. A test should merge a daika and check the cell's Source and Value and the line amount. It should then undo and see all three restored.